The stock report shows the wrong closing quantity and value. For each item, the closing figure only nets the period's receipts against its sales and returns, so any stock held before the period starts is dropped. A warehouse that opened with stock and had no movement shows zero at period end. The closing quantity should be the item's actual stock at the period end across all warehouses, counted from the latest closing point, and valued at the cover price. The returned-goods column also looks wrong for some items, and that needs fixing too.

Today both row-building blocks set SoLuongCuoiKy to tonKhoDuocTinhPhatSinhNhap.SoLuong minus slXuatBan minus slXuatTra. That is only the period's net movement. The comment above it even works an example, 100 received, 30 sold and 10 returned giving 60, and says outright that stock held before the period is not added. Each block already calls CalculateTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVaoTheoKho into soLuongTonCuoiKy and then never uses the result. So the balance-from-closing-point query is computed and thrown away, and the figure shown is not a real stock level.

The fix I want is to take SoLuongCuoiKy straight from a stock query that starts at the latest closing point and runs to _KyBaoCao.ThoiDiemCuoi. That carries opening stock in without rebuilding it from movements. The requirement is the item's stock across all warehouses, so I'll call CalculateTongTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVao with only the end date and mathang.ID, not the per-warehouse variant with doiTuongNghiepVu.ID. I'll assign soLuongTonCuoiKy.SoLuong to the column. GiaTriCuoiKy stays as SoLuongCuoiKy times mathang.GiaBia, so the value follows the new quantity with no other change. I'll replace the stale comment with one that says what the number now means. Computing receipts minus sales minus returns plus a separately fetched opening balance would also work. I reject it because it repeats logic the stock helpers already own and could drift from them.

While reading the first block I see that CalculatePhatSinhXuatTraMatHang is passed mathang.ID and then doiTuongNghiepVu.ID. The neighbouring stock helpers take the warehouse before the item, so this call probably has them reversed. Both are IDs, so it compiles silently and queries the wrong pair. That would explain the bad returns figures. I'll put the warehouse first. I still need to check that helper's signature to confirm the order, and check whether the second block computes slXuatTra with the same swapped call.

The row filter on chkChiHienThiHangTon is not part of this change. It still tests only slXuatBan, tonKhoDuocTinhPhatSinhNhap.SoLuong and slXuatTra. Separately, because the closing figure is now a sum over all warehouses, it is the same for every warehouse row of a given item. Anyone totalling closing stock across warehouses would count it more than once, and I should check how the report's totals treat that column.

Tests should cover these cases:
- An item with stock before the period and no movement within it should show that stock as its closing quantity, not zero.
- An item stocked in two warehouses should show the combined figure.
- GiaTriCuoiKy should equal that quantity times GiaBia.
- For returns, two items in different warehouses with distinct return quantities should each report their own slXuatTra. With the arguments swapped they would not.